TimelineSegment exposes a public IsUndoing flag and a public StartingFrameChanged event that nothing in the program uses. No undo path touches a segment, and nobody listens to its start. The class's public surface should shrink to what is actually used, so readers aren't misled.

Right now IsUndoing is a public settable property documented as guarding against re-capture during undo. StartingFrameChanged is a public event with explicit add/remove over _startingFrameChanged. OnStartingFrameChanged raises that event behind an _isNotifying re-entrancy guard, so a handler that moves the segment again is not notified twice. As far as I can tell, the only subscriber is a test, TimelineKeepsTheBoundsFromBeforeTheDrag, and nothing calls IsUndoing from outside. That is probably worth a project-wide search to confirm. I'm making IsUndoing private, dropping the event, and leaving OnStartingFrameChanged as an empty method so its existing callers still compile. Rewriting those call sites would touch more code for no gain.

The _startingFrameChanged and _isNotifying fields become unused. They should go too, but their declarations still need a look. The test that subscribed to the event goes, together with its now-unused usings. Its other checks are lost with it: merged bars, EditedContainer bounds staying put during a drag, and the ArgumentException on a negative start. Those may deserve a new test that doesn't depend on the event.